The status bar is cleared every time the app reports that no notification remains, even when no notification was showing. Any other text in the status bar is then lost. It should only empty when the notification it was showing has been done or deleted.

Right now `PokazPowiadomienie` returns early only while `wstrzymanePowiadomienia > 0`. Otherwise it always writes to `statusLabel.Text` and sets `pokazanePowiadomienie`. When `encjaDoZakomunikowania` is null, it writes an empty string. So a "nothing to report" call wipes the label even if `pokazanePowiadomienie` was already null. In that case the label probably holds something that did not come from a notification. The existing comment describes exactly this behaviour: with no notifications, the bar is empty.

The smallest fix is to widen the existing guard. It should also return when the incoming entity is null and `pokazanePowiadomienie` is null, because there is nothing of ours to remove. Operator precedence groups the `&&` before the `||`, so the suspension check keeps working as it does. A non-null entity still always shows. A null entity still clears the label when a notification was showing. I'll reword the comment to match. Whoever else writes to `statusLabel` still needs a look.

Tests should check three things. A null call with nothing shown leaves the label text untouched. A null call after a notification was shown clears the label and resets `pokazanePowiadomienie`. Suspension still blocks everything.